SQLiteExe in the belmeto namespace is hard to follow because its locals have terse, uninformative names: res, retRes, cnt, arr. A reader has to reconstruct what each one holds from how it is used, in a method that already does fiddly pointer arithmetic over a native row-major table. I'd like the locals renamed so each says what it holds: whether rows came back, the raw native query result, the total cell count, and the copied cell pointers. Behaviour, the public signature and the existing comments must stay exactly as they are. This is purely a readability cleanup.

SQLiteExe marshals the SQL string and calls NativeMethod.sqlite_query. When both nRow and nColumn are positive, it copies (nRow + 1) * nColumn pointers out of pResult. It clears _queryResult and _columnNames, reads the first nColumn pointers as column names, and then regroups the remaining cells by column into _queryResult. It calls sqlite_free on the native result on both paths and returns whether rows were found. The logic is sound. The trouble is the names. "res" reads like it might be the result set itself, when it is really a flag saying rows were present. "retRes" says nothing about being the native struct that still has to be freed. "cnt" and "arr" hide that they are the header-plus-data cell count and the pointer array.

So I rename only those four locals. res becomes hasRows, which matches the documented meaning of the return value. retRes becomes nativeResult, which keeps in front of the reader that it still needs sqlite_free. cnt becomes cellCount and arr becomes cellPtrs, both matching the wording in the existing comment about the header row and row-major pointers. I leave the loop indices i, j and k alone; they are conventional, and the comments already explain the indexing. I don't restructure the loops or move the free call either. A refactor like that could quietly change the ordering guarantee the comment states: free only after every string is copied. The QureyResult type name is misspelled, but it is declared elsewhere, and renaming it would spread the change beyond this method, so it stays.

Since every rename is local to the method, no callers need to change. The existing behaviour should stay pinned by tests, or be worth adding tests for if none exist. A query with no rows returns false and leaves the previous ColumnNames and QueryResult untouched. A query returning, say, two rows by three columns yields three column names and QueryResult[column][row] in the right order. NULL cells come through as null strings.